The setup code for the gameplay scene builds its missions and levels with loops that hardcode a count of 2. If the sizes of the mission or level arrays ever change, entries go unfilled or indexing throws. The loops should follow the actual array sizes.

The scene setup allocates `lm.mission` as an array of 2 `Missions`, then walks it with `m < 2`. For each mission it allocates per-level arrays such as `TargetEnemy`, `levelHintText` and `spawnPosition` with size 2, and walks them with `l < 2`. Each count is written twice: once in the allocation and once in the loop bound. Anyone who resizes one and forgets the other gets either an out-of-range exception or trailing elements left null. I'll bound the outer loop by `lm.mission.Length` and the inner loop by `ms.Level.Length`, so the allocation is the single place the count lives. `ms.Level` is probably allocated alongside the other per-level arrays just above the inner loop; I still need to confirm that it is and that it matches their sizes.

One leftover is `k = 2 * m + l`, which still assumes two levels per mission when it builds a flat index. That needs a look if level counts ever differ. A test should check that every mission and every level slot is non-null after setup, and that the level ids come out as "1-1" through "2-2".